When a background job run through the task factory fails and the caller passes no unhandled-exception callback, the failure path calls that null callback. The continuation then throws, so the job never reaches its normal end and the progress view may never close. Also, when several tasks run together, only the last task is watched. An earlier fault goes unreported, and completion can fire while other tasks are still running. A failed job should always close its progress, and a batch should finish only after every task ends, with all faults reported.

Each Run-style method attaches a continuation. On a faulted task it uses the specific exception callback when that callback is given, and otherwise falls back to onUnHandledActionException, passing either x.Exception or x.Exception.Flatten(). That fallback is an unguarded else. If a caller passes null for both handlers, the continuation throws a NullReferenceException inside itself, and whatever follows probably never runs, including the progress cleanup. The fix is to make that else check onUnHandledActionException for null, in all four places. Without a handler the fault is simply dropped and the continuation carries on.

The multi-task method starts every task but attaches its continuation only to tasks.Last(). Two problems follow. A fault in an earlier task is never seen. And in the RanToCompletion branch, reading Result on each Task<TResult> can block on an earlier task that is still running, or rethrow its fault as an uncaught AggregateException. I could check each task's status in the loop, but it is simpler to hang the single continuation on Task.WhenAll(tasks), still once the last task has started. WhenAll faults if any task faults and finishes only when all have ended. Its exception aggregates every fault, so the existing Faulted handling covers all tasks. When it runs to completion, reading Result neither blocks nor throws. The comments in that method need rewriting to match.

A test should run a job that throws, pass null for the error callbacks, and give a recording IProgressView. It should then assert that CloseProgress is called within a timeout, which fails today because the continuation dies on the null delegate.